The bid budget list in the cm_budget module opens the ordinary budget editor when a user adds a row or edits the focused one. The bid budget screen should open its own bid-specific editor, so bid budget rows are entered and reviewed with the right form.

Right now both the add handler and the edit handler build a cm_budget_main_edit, hand it grid_m through the gd field, and show it as a dialog. The edit path also works out ib_caneditdata first: it is true only when the focused row's "state" is "0" or "10". So this list opens the generic budget form. The add path also sets defaults on the new row, state "0" and budtype "施工图预算", before opening the form. I want both places to open cm_bid_budget_main_edit instead.

The least disruptive fix is to swap the class that gets created and leave the rest alone. That means the bid editor probably needs the same public gd and ib_caneditdata members, and it should honour the read-only flag in the same way. I still need to confirm that against the form itself. A test should cover three things: adding a row opens the bid editor with those defaults in place, editing a row whose state is something other than "0" or "10" opens it read-only, and editing a row in state "0" or "10" lets the user change it.